When a side-show request arrives, the accept/reject panel closes itself at once instead of waiting, so the player never gets a chance to answer. The panel should stay open for a while, then close by itself. If the player accepts or rejects first, it must not close later.

The setup method stores request_id and requested_id and then calls deactiveAcceptRejectPanel as a plain method, so the panel is hidden right away. The fix is to make that deactivation a timed coroutine: it waits a delay and then hides the panel. I will start it with StartCoroutine, which means deactiveAcceptRejectPanel itself has to become an IEnumerator. That method is outside what I am editing now, so I still need to change it and choose the delay. I use a coroutine rather than Invoke with a delay because it is easy to cancel.

The edge case is the player answering before the delay runs out. acceptRequest and rejectRequest both send their form, and the pending timeout must not fire afterward and hide a new panel. So both call StopAllCoroutines first. This assumes no other coroutine on this MonoBehaviour needs to survive that call, which I should check. A test should confirm the panel stays visible until the timeout, and that after accept or reject the timeout never fires.